A download still queued when the user logs off does not reliably continue after logging in again. The startup file scan also runs without letting the screen update, so the remaining-time message never appears. MD5 helpers also leave their hash objects undisposed.

In the login handling, the branch that reports "Błąd systemu logowania." and the outer path that skips the login work both leave download_clean untouched. Probably the download state from the earlier session is never marked clean there, so the queue left at log-off does not resume on the next login. I'll set download_clean = true in both of those branches rather than resetting it elsewhere, so every way out of that block ends with a known state. A test should queue a download, log off after one page, log in again, and see all pages arrive.

The file loop inside the coroutine does all its work, with the IOException catch for "Brak miejsca na dysku", in one frame. Yielding once per pass keeps the catch as it is and lets the skanowanie text refresh. A test should check the remaining-time text after one frame. Separately, I'll dispose the MD5CryptoServiceProvider right after ComputeHash, here and in the other hashing helpers.